The fingerprint device service cannot start where WPF is unavailable, for example when it runs under Mono on Linux. Program fails to load as soon as Main is entered, so the service never gets as far as installing or running. The service path has to work without WPF, and the interactive Windows start has to keep its current behaviour.

Program holds a public static field App of a WPF type. Main does the service work through InstallHelper.MakeSelfInstallableWithStatus, and when the result is ServiceRun it starts the interactive WPF code in the same method body (the /td handling and what follows it). When the runtime loads Program or compiles Main, it has to resolve those WPF types, even on paths that never touch them. Where WPF is missing, Program therefore fails before the service code gets a chance to run.

I keep App as a property so callers do not change, and put its backing field in a small nested UiState class. UiState only loads when App is first used. I also move the interactive block into its own method, RunInteractive, so Main's body no longer refers to WPF types directly, and only calling that method pulls WPF in. The exit code conversion (0 when /installer is passed, otherwise the exitcode) stays in Main after the call. I could instead split the program into separate assemblies, but that is a much larger change than keeping the WPF references out of the paths the service takes. A test should construct the service and run its logic under Mono without WPF present. Other tests probably already load the service types there.